The entity method `Bj()` has an unreadable name. Callers in container exit and placement code, step logic and value providers can't tell that it takes the entity out of its network. It needs a descriptive name so these call sites make sense at a glance, with behavior unchanged.

In ContainerRunSpace, two paths call `entity.Bj()` right before moving the entity elsewhere. The first is the exit path, after `LogObjectExit` and before `entity.A(this.ParentObjectRunSpace2, EntityLocationType.Container, ...)`. The second runs after `bH().a(entity)` and before `PlaceEntity`. The same call also appears in a step that removes an entity from its previous location, and in a value provider during release. Judging from where it sits, it detaches the entity from the network it is currently in. I'm renaming it `LeaveNetwork` and updating every caller, rather than adding a wrapper that keeps `Bj` alive, because two names for one operation would only spread the confusion.

This is a pure rename. The call order at each site stays the same, and so do the null-conditional `Entity?.` usage in the value provider and the arguments. A project-wide search is still needed to catch any other callers or overrides, including any reached through reflection or strings. The existing tests for container exit and placement should pass unchanged. A compile check across the project pins down any direct caller that was missed.